Saving device logs, or any other download, queues a task in the download center, but nothing lets the user watch it. The task center popup only ever lists publish tasks. The log-save entry points at a tab the popup doesn't have. After a restart the download list also comes up empty, even though the rows are still stored. When a download is queued, the same popup should open on its "All" view and list the download tasks. If the popup is already open it should stay open. The task center button and the publish flow must keep showing publish tasks.

Right now the screen-controls view owns a single `_taskCenterWindow`, which sits in `PopupWindow.Child`. Its `TaskCenterViewModel` is hard-wired to `PublichTaskManager.GetInstance()` for its list and for remove, cancel and retry. It also subscribes to the fixed "TaskCenterSwitchTabMessage". `DownloadTaskManager` overrides `LoadTasksFromDatabase` with an empty body, so its list always starts empty. `TableItemIndex.ItemLogSaveDlg` is 4, past `Failed` = 3, so it has no tab to land on. Nothing can show download tasks, and there is nowhere for them to go.

I don't want a second popup or a merged list. Instead, the view model should take its source as a parameter. I'll add a constructor that takes an `AbstractTaskManager` and a message prefix, and route every manager call through the stored `_taskManager`. The switch-tab key becomes prefix plus "TaskCenterSwitchTabMessage", which gives "DownLoad…" for the download center, in line with the prefix its manager's messages use. The parameterless constructors on both the view model and `TaskCenterWindow` chain to the publish defaults, so existing callers keep their behaviour. With that in place, the view can build a second `TaskCenterWindow` over `DownloadTaskManager` and swap it into the same popup. Positioning, close handling and the tip logic then stay in one place. I'll also point `ItemLogSaveDlg` at `All` rather than inventing a fifth tab; the enum comment will say opening there moves to Running when a task is in progress.

The view subscribes to "DownLoadTaskCenterShowMessage" and unsubscribes in `Dispose`. The handler ignores data that isn't a `TableItemIndex`, ensures the popup exists, and lazily creates the download window. It calls `SetPop` on that view model so popup tracing works, and hooks `CloseRequested` to the same close handler as the publish window. It then sets it as the Child and publishes the prefixed switch-tab message. The toggle flag is the tricky part. The publish show message forces a toggle, so an open popup closes. For downloads, a second queued task must not hide the list, so I set `_shouldTogglePopup` to `!PopupWindow.IsOpen` before `ShowTaskCenter()`. Whether that keeps an open popup open depends on how `ShowTaskCenter` reads the flag, so I still need to check that against its code.

Once the Child can be the download window, every publish path has to put the publish window back. The task center button handler and the publish show handler both need a small helper that restores `_taskCenterWindow` after `EnsureTaskCenterPopupCreated()`. Without it, clicking the button after a log save would show downloads. In `Dispose`, the existing unhook only reaches whichever window is currently the Child. So I also detach `CloseRequested` from `_downloadTaskCenterWindow` explicitly.

For loading, the download manager should first run the base load, which marks rows left unfinished by a previous run as failed. Then, under `lockObj`, it clears `_allTasks` and refills it from `QueryTaskMetas` filtered to download rows. The base will briefly fill the list with publish rows before it is cleared. Holding the lock keeps that consistent, and it all happens during construction. The view model's finalizer now unsubscribes the instance key rather than the literal.

A test should build a `DownloadTaskManager` on a test database that holds one publish (Program) row and a few download rows, for example a log and a 4G task. It should assert that `GetAllTasks()` lists exactly the download rows, and that a failed row is still listed after reload.